The annotation-creation code in PlatformCommon is full of explicit casts that do nothing. Examples are `((Annotation)annot)`, `((AnnotationMarkup)annot)`, `((AnnotationMarkup)bbImage)`, `((IDocumentCanvasCore)canvas)` and `as AnnotationMarkup`, all applied to variables that already have a type exposing the member being used. These casts make simple property sets and calls hard to read, and they hide the real static types. They also trigger redundant-cast warnings. I want them cleaned out across the module so the code reads plainly and behaves exactly as it does today.

In the free-text path, `annot` is declared as an `AnnotationFreeText`, coming from `page.Annotations.Add(AnnotationTypeEnu.FreeText) as AnnotationFreeText`. Even so, almost every member access wraps it in `((Annotation)annot)` or `((AnnotationMarkup)annot)`. That includes `SetData`, `Color`, `BorderWidth`, `RichText.SetStyle`, `SetSubject`, `Contents`, `Rebuild`, `PositionNormalized`, and `DisplayText` inside the `finally` that ends the batch. The same block already calls `annot.LineColor`, `annot.RectangleF` and `annot.AutosizeTextBox()` directly, so the type clearly reaches those members. That strongly suggests `AnnotationFreeText` derives, directly or indirectly, from `AnnotationMarkup` and `Annotation`. If so, each upcast is an identity conversion at runtime. The image path is the same: `bbImage.SetData` and `bbImage.Color` are already uncast, yet `BorderWidth` and `SetSubject` get explicit upcasts.

My plan is simply to drop the casts rather than introduce typed locals or helper methods. Upcasts cannot fail and do not change which member is bound, unless a derived class hides a member with `new`. That is the one edge case I need to check: if `AnnotationFreeText` or `AnnotationBBImage` declares its own `Color`, `BorderWidth`, `SetData`, `Rebuild`, `SetSubject` or `DisplayText` with `new`, then removing the cast changes which member is called. Overrides are fine, because virtual dispatch ignores the static type. I will confirm this against the class hierarchy before finishing.

The same cleanup applies elsewhere in the module. That covers `IDocumentCanvasCore` casts on the canvas, `IDocumentContextCore` casts on the search context, `as AnnotationMarkup` passed to `ShowPopup` and `GetCursorMarkupSelect`, and a `(float)` cast on a coordinate. The `as` removals deserve extra care. For those casts to be redundant, the parameter has to accept the source type directly. Otherwise removing `as` either fails to compile, which the compiler will tell me, or silently changes overload resolution, which it will not.

No behaviour should change, so existing tests should pass unchanged. A useful test to keep or add creates a free-text annotation with and without a default annotation configured. It should assert the transparent colour, zero border width, 12-point red rich text, the contents, and the batch label "Add " plus the display text.